When a too-long string is assigned to one of the length-limited properties on the video model (VideoId, ChannelId, Title, Description, URL, Uploader), the setter throws ArgumentException, but the oversized value has already been stored. The object is left holding data that breaks its own limit. A rejected assignment should leave the property at its previous value. Then callers that catch the exception still have a valid object.

Each setter currently writes `value` into its backing field first and only then checks the length. It reads the field back through the property getter to do so, for example `_VideoId==null || VideoId.Length <= 500`. So when the check fails and the exception is thrown, the field already holds the bad string. Any caller that catches the exception keeps an instance that violates the 500-character limit. That value could later be saved through the repository. The fix is to validate `value` itself and assign it to the backing field only after the check passes. The condition reads the same as before, still rejecting only non-null strings longer than 500, with the same messages. I prefer this over the alternative of remembering the old value and restoring it in a catch: putting the guard first is simpler, and it never exposes the bad value even for a moment.

Null stays allowed, and so does a string of exactly 500 characters. The channel model has the same store-then-check pattern for ChannelId, URL (which uses its own max-length constant and reports 100) and Description, so I'll fix those setters the same way. A test should assign a valid value, then try an oversized one. It should assert that the ArgumentException is thrown and that the getter still returns the earlier value.